The chimney flue builder has some untidy spots that make it harder to read and easy to break. The doc comment about registration order sits above the prefab name constant, so tooling and readers attach it to the wrong member instead of the method it describes. The louvre placement also hardcodes the tile's near edge as a bare -1, which silently goes wrong if the tile size ever changes. A local copy of the frame-top constant adds noise. I want these cleaned up with no change to the flue's geometry or behaviour.

Right now the summary about registration order (Reshape first, then stone effects, then the icon render, and an early return before AddPiece on a failed check) is placed directly above the PrefabName constant. XML doc comments bind to the next member, so IntelliSense shows that text on PrefabName, and Register has no summary at all. The text plainly describes Register, so I'll move it to sit just above that method.

In the frame and louvre builder, FrameTop is copied into a local frameTop and then used for frameBottom, the plate mesh height, plateCenter and slatCenter. The copy holds the same value and only adds a second name for one quantity, so I'll use FrameTop directly. The arithmetic stays the same: frameBottom is still FrameTop minus the tilted slat extent, and the plate height and center come from the same two values.

The more important fix is the slat coordinate. Each louvre's z position is computed as -1f plus spacing times (i + 0.5). The -1 is the tile's near edge, and the comment even says so, but spacing is derived from tile / SlatCount. If the tile size changes, spacing follows and the -1 does not, so the slats would drift off center. I'll express the near edge through the existing half-tile constant so both terms come from the tile size. I could have written -tile / 2f inline using the local const, but the file already has a named half-tile value, and reusing it keeps one source of truth. I still need to check that HalfTile is really half of tile (1 for a 2-unit tile). If it is, the output stays exactly the same. If it is not, this would move the slats. I'll update the comment to say the centers are counted from -HalfTile instead of talking about "the -1 below".

Nothing else should need to change. The mesh names, part names, SlatCount loop bounds, tilt and the side-plate positions at ±sideReach all stay as they are. No callers depend on the local variable, and the doc comment move affects documentation only.

For verification, the useful check is geometric: after building the flue, the six louvre_N children should sit at z of about ±0.167, ±0.5 and ±0.833, with y equal to FrameTop minus half the tilted slat extent. The two frame plates should keep their height and center. Comparing the child transforms and mesh bounds against values captured before the cleanup would show the refactor changed nothing. A rendered icon check would also confirm the louvres still appear in the expected place.